The vault interface our plug-ins talk to can read life cycle definitions and revision naming schemes, but it cannot work with item links or write items. The datasheet aspect needs to turn a file dropped on a component's revision into a datasheet link in the vault. To do that, the interface has to let a plug-in do several things. It must find the links of one type for a given parent or child item, build and add new links, and delete links. It must add and delete items with their first revisions. It must release a revision together with its models and local data folders. Without this, the datasheet feature cannot be built on the host's vault.

Today IEDMS_Vault ends with read-only calls such as GetAllLifeCycleDefinitions and GetAllRevisionNamingSchemes. Each takes flags, an async callback and a context, and returns a typed result. There is nothing for querying item links by type, nothing for creating a link object, and no write path for links or items. There is also no way to release a revision. The datasheet aspect's view model needs all of these. It releases a file as an item revision and then links that revision to the component with the datasheet link type.

I will add the missing methods at the end of the COM interface and keep the existing order and signatures as they are. Because this is an IUnknown-based interop interface, the order of declarations is the vtable order. Appending at the end is the only placement that does not shift existing slots. It still has to match the host's actual layout, and that needs a check against the host definition.

GetItemLinksByType follows the existing async pattern: link type GUID, flags, callback, context. The parent and child item GUIDs come at the end, and an empty GUID matches any item. The add operations take an rt_basic.IInterfaceList, matching how the host passes collections. Delete operations take a BStr of GUIDs, probably a delimited list, and the exact separator still needs a look. AddItems takes items and their first revisions as two parallel lists. The write operations return IEDM_AsyncBasicResult, whose outcome is read through GetResult.

For release, a plain string of paths would not carry the released file type. So I am adding an IULB_DataFoldersList with Add(file type, folder path), and a CreateDataFoldersList factory on the vault. CreateItemLink likewise gives a link not yet in the vault. That means IULB_ItemLink needs setters for its parameters, its vault GUIDs, its item GUIDs and its link type. The folder interface gains SetAttributes and SetNamingScheme. The design-data side gains GetCandidateItemName so a new item gets the next free name. The DXP helper statics wrap GetItemLinksByType, DeleteItemLinks and DeleteItems, and EdmsExtensions reads the lists and results, so plug-in code can use them through the helpers and extensions.

The test should run without WPF. It drives the aspect's vault functions against a host-object fake of IEDMS_Vault, with the list adapter factory swapped in through reflection and restored on dispose. It should pin down the case where the vault already holds a file with the same MD5. In that case the lookup by parameter should find the existing revision. A link of type 3F4AE0F7-CE34-4626-B5AE-C87D2E3AE56D should then be added with the component as parent, rather than the file being released again. A failing result should surface the result's first error message, so the fake's Outcome returns "refused" on failure.